The iTween parameter names ("time", "islocal", "x", "y", "oncompletetarget", "oncomplete", "easetype") are typed as raw strings in every tween setup across the AI and projectile code. A typo silently breaks a tween. The keys should come from one shared, checked definition so every call site agrees.

In the fireball code in namespace LFG_50, the trajectory tween builds its Hashtable with literal iTween keys. It sets a time scaled by distance / totalDistance, islocal, the target x and y from to_, gameObject as the oncomplete target, "onFireballTrajectoryFinished" as the callback, and linear easing, then calls iTween.MoveTo. AI_Slide and AI_Land repeat the same literals. iTween fails quietly on a misspelled key, so a typo just drops that setting and nobody notices. I want the key names defined once on Constants and every site to use those members.

This is a rename of the keys only. The timing formula and the easing stay as they are here. The callback name stays a string, because iTween calls it by method name and it is specific to this object. The other AI files also get their hard-coded durations and the landing Y moved into Constants, but this call site keeps its 1.0f duration literal in place. Each constant has to hold exactly the string iTween expects, so the Constants values still need a check against the iTween key names. A test should confirm that the fireball still reaches to_ and that onFireballTrajectoryFinished still fires.